The grayscale helpers in Lib are hard to read. Their locals are named a through e and do not match the channels they hold, and GetGrayScaleContrastColor reads alpha but never uses it. Rename the locals so each one plainly says what it holds. Results stay exactly the same.

Both GetGrayScaleContrastColor and GetGrayScaleColor copy R, G and B into locals called a, b and c. That is confusing, because "a" reads like alpha and "b" reads like blue. Alpha itself goes into d, and the average into e, which is first set to 0 and then overwritten. In the contrast method, d is read but never used. I want to rename these to r, g, b, a and gray, declare gray where it is computed, and drop the unused alpha read from the contrast method.

The behavior has to stay identical. The gray value is still the unweighted integer average (r + g + b) / 3. Black is still returned when gray >= 128, so 128 itself still counts as light. GetGrayScaleColor still keeps the source alpha. A test should check a color averaging exactly 128 against one averaging 127, and should confirm alpha survives in GetGrayScaleColor. The same kind of cleanup is happening in EnumeratorBase, where temp becomes collection.